The server core no longer builds against the current shared contracts and logging packages. Several enums and method signatures have been renamed. The bridge operation used to read local state and the local-state value used for excluded items are now called something else, and MessageProcessor's error-posting parameters have changed. This file needs to follow those renames so the local-state provider compiles and keeps reporting local state the same way it does today.

The local-state code selects a bridge with `BridgeOperation.Download` before it reads local-state values. It posts unexpected exceptions through `MessageProcessor.PostError` with a named `properties:` argument, and in both the value mapping and the display mapping it maps `LocalState.Ignored` to an empty string. The updated contracts have a more specific `BridgeOperation.GetLocalState` member, and local-state reads should ask for it rather than reuse the download operation. The enum member I need to map appears to be `LocalState.NonNewFolder` in place of `Ignored`. `PostError` now names its argument `customProperties`. Sibling code moves the same way, for example `LocalState_CheckedOut` becoming `Conflict` and `ShouldUploadItemsToClient` becoming `Upload`.

I'm keeping the behaviour where it is: the empty-string POC placeholder stays, and the fallback for unlisted states is untouched. I'm changing only the names in this file. One thing still needs a look. Switching to `GetLocalState` may change which bridge `SelectBridge` returns, because some bridges may only advertise `Download`. The existing comment says that with no bridge, local-state values are silently omitted. That comment still says "download bridge" and probably should be reworded. A test should confirm that the `NonNewFolder` state maps to an empty value and an empty display string. It should also confirm that a provider with no `GetLocalState` bridge returns no local-state properties and no error.